Querying a keyless entity such as a database view through the repository's expression-based query, for example GetByQueryAsync on a view type, crashes with a null reference. Views have no primary key and no pending changes, so they should return their matching rows normally.

The query path merges in this DbContext's uncommitted state. It compiles the predicate, looks up the entity type's primary key properties, gathers the keys of Deleted entries from the ChangeTracker, and filters those out of the query before a Union. For a keyless type such as DataOrderView, FindPrimaryKey() returns null, and dereferencing .Properties throws before any querying happens. I only need a null-conditional there so keyProps becomes null instead of throwing. I'd rather not add a separate keyless branch: the change tracker should not track keyless entities, so Entries<T>() probably yields no Deleted entries and deletedKeys stays empty. Any() over an empty list never runs its lambda, so keyProps.Select is never called. The Union part that follows still needs a look, to confirm it never touches keyProps when nothing is tracked.

A test should query the keyless view with a predicate like Qty > 2 and check it returns the expected count from the database rather than throwing.